The game2 scene setup in the host keeps two private helpers under the generic names "Hang" and "Replace". One hangs a rack's items under their anchors; the other swaps a placeholder child for the real object or prefab. The host holds the setup for more than one scene, so names this generic are likely to clash with helpers other scenes need, or to be confused with them. I want game2's helpers to have names that say which scene they belong to. Game2 must build exactly as it does now, so its new end-to-end tests still find the same objects.

Right now the game2 setup loops five times. Each pass hangs a bottle item under an anchor "newBottleItem" + i and a stick item under "newStickItem" + i. Hang places each anchor at x = -400 + 200 * i, with tops of 560 and 800 and drops of -200 and -450. The stars go under go_LightS without Hang, each added directly at x = -400 + 200 * i and y = -300. After the loop, Replace is called for machineTop and for each prefab field. Replace destroys the placeholder with DestroyImmediate and returns the target cast to GameObject. That target is either the machine's "up" child or a Resources.Load result from Prefabs/game2.

The trouble is the names. This code sits in the Host namespace in a class that probably also holds setup for other scenes, maybe as a partial class. "Hang" and "Replace" are exactly what another scene's setup would want for its own rack or placeholder work. If a second helper with the same signature appears, the build fails. If one appears with a slightly different signature, C# overloading could quietly bind a game2 call to the other scene's version, or the other way round. That second case worries me more because nothing would flag it. Replace in particular destroys its first argument, so a call that binds to the wrong version is not harmless.

I could move the helpers into a nested private static class or make them local functions. The FindChild call suggests an older Unity and C# level, so I'd rather not depend on local functions. A nested class would also make every call site longer for no real gain. Prefixing the names with the scene, as Game2Hang and Game2Replace, is the smallest change. It states the scope plainly and leaves room for other scenes to follow the same pattern.

The behaviour has to stay exactly the same. The generic parameter and its where T : Component constraint stay, and so do the argument order and the bodies. Every call site in this setup needs the new name: the two hang calls in the loop and all eight replacements, including handTip.res_Hand. I still need to search the project for any other caller of these names that expected game2's behaviour. Any such caller would now point at something else or fail to compile, and that is the point, but each one has to be checked.

The edge case I care about is the bare Replace name. It is common enough that Unity or System types might also offer something similar. Once the name is unique, there is less chance of a string or Object overload resolving in a surprising way. The cast to GameObject in the body is unchanged, so a Resources.Load that returns the wrong type still fails the same way it does now.

For tests, the new game2 tests drive the scene by object path. They drag "newBottleItem3/bottleItem" and "newStickItem1/stickItem", press "lightItem0", and look up cloudS1, tipS0, go_StickS and powderWind. They also expect no errors. These tests should confirm that the anchors and items still exist under those names once the helpers are renamed. They should check that pulling a bottle and tilting pours its colour, and that the stick rack only appears after the sugar is done. Because the replaced prefabs spawn the stick, snow and powder objects, those checks also cover the replacement helper.